The main menu canvas script has small code-quality blemishes: an unprofessional parameter name on the static setter for the "just opened" flag, a stray double semicolon in the screen-shake call, and a redundant `this.` qualifier. Clean these up so the script reads professionally, with no change in behaviour.

In `MainMenuScreenCanvas`, `setJustOpened` takes a bool named `poop` and assigns it to the static `justOpened` field. Renaming the parameter to `value` is purely cosmetic. Because the method is called positionally, for example `setJustOpened(false)`, callers don't need to change. The only way a caller could break is by using a named argument. C# does allow that, so a quick search for `poop:` elsewhere in the project is worth doing, though it probably turns up nothing.

`ShakeScreen` ends `Camera2DFollow.ShakeCamera(0.3f, 0.3f)` with `;;`. The extra semicolon is just an empty statement, so removing it changes nothing. In the `LevelSelect` coroutine, `this.dropSign(0)` becomes `dropSign(0)`, which resolves to the same instance method. None of these edits alters runtime behaviour, so nothing new needs a test. I only need to confirm the project still compiles and that the menu's sign drop and screen shake work as before.